The main window lets an operator pick a pistol model and colour, enter the pistol number and the client's details, and watch the measured speed. But it gives no way to run the compliance test for that pistol. Nothing ends up in the shot history and nothing can be handed to the client. I want a compliance test button on that window, shown in the current language. It should run the test for the chosen model and colour and record the outcome, OK or NOK, in the history. When the test passes, it should save a readable certificate in the user's Documents folder.

Today Form2 sets its captions from Globals.tListTexts when the language changes. It keeps the history with a delete button and opens the serial port. Nothing on it starts a compliance test, even though it already holds everything a test record needs: cb_Model, cb_Color, t_PistolNumber and the client fields. The test screen, TestCompliance, probably does the readings and computes the result. It exposes statusComplianceTest and leaves the mean in Globals.sMeasuredAvgSpeed and the pass/fail flag in Globals.b_TestResult. What is missing is the entry point, and the step that turns the result into a history row and a certificate.

I will add a button next to the other controls, with its caption at text index 57, and a click handler. The handler first asks Globals.tTablePistolet.GetMinSpeed for the chosen model and colour. If it returns -1 there is no threshold to test against, so I show text 16 and stop. Otherwise it stores the form in Globals.frm3 and opens it modally with ShowDialog. Doing the storing in Form2 after the dialog closes, rather than inside TestCompliance, keeps the test screen free of the client fields and of dbShots. The modal call also gives me a clean point to read the outcome.

Three outcomes matter. If the operator closes the screen before the third reading, statusComplianceTest is not 3 and nothing is stored. A half-finished test must not look like a result. If all three readings arrive, I build the record in the column order of Table_Shots, join it with ";" for dbShots.AddData, and call RefreshHistory. The record holds the date, model, pistol number, colour, mean, OK or NOK, and the client fields. Only when the dialog returns DialogResult.OK, which the Certificat button should produce only after a pass, do I write the certificate. A failed test therefore still leaves a NOK row but no file.

The certificate is plain text in MyDocuments, named after the pistol number plus a yyyyMMdd_HHmmss stamp so repeated tests don't overwrite each other. Each field sits under its label from the text table, followed by the minimum speed, and the saved path is then reported to the operator. The label indices 17, 18, 19, 21, 63 and 64 still need a look in every language's text list so none are missing. A pistol number containing characters that are not valid in a file name would make the write throw. The catch would show the error, but by then the row is already stored. The designer file also needs the new button declared, placed and wired to the click handler.

A test should drive the dialog with a timer that feeds readings and closes message boxes. It should pin down four cases. A passing run stores exactly one new row ending in the chosen model, pistol, colour, mean and "OK" plus the client fields, and leaves a certificate file. A failing run stores "NOK" and leaves no file. An early close stores nothing. A model and colour with no minimum speed opens no test at all.